The UI library's private delegate fields behind custom events are named like public members, for example `DataRowChangedEvent` in `UIDataRowView`. That makes them easy to confuse with the events they back. Rename such internals to follow private naming conventions without changing any public event or behavior.

In `UIDataRowView`, the `DataRowChanged` event uses explicit add/remove accessors over a private `EventHandler` field called `DataRowChangedEvent`. Later the field is null-checked and invoked with `this` and `EventArgs.Empty` inside a try/catch. The field's PascalCase name, with an "Event" suffix, reads like a public event. I rename it to camelCase `dataRowChangedHandler` and update the accessors and the invocation site. The event name stays `DataRowChanged`, and the accessors stay as they are, so subscribers are unaffected.

I could collapse this into a field-like event. I don't, because this pass is only about naming, and the explicit accessors keep the change purely mechanical. The same convention applies to `MdiFormActivateEvent` in the form base class. Designer handlers named `uiButton1_Click` and `uiButton2_Click` are also worth giving meaningful names in the same pass. A test only needs to confirm that a `DataRowChanged` subscriber still fires once.